In the fog-of-war layer, a system's fleets stop being checked for hero abilities as soon as one fleet is null or has no hero. Later fleets in the same system whose heroes have relevant abilities are then ignored. Every valid fleet should be considered.

The loop in FogOfWarLayer walks each system's List<Fleet>. For each fleet it reads the hero's descriptor names of type "HeroAbilities". Right now a null fleet or a fleet whose Hero is null triggers a break, which leaves the inner loop for that whole system. The comment above it even says the first such fleet stops the scan. That ordering dependence is the bug. A hero-less fleet at index 0 hides a hero with a vision-affecting ability at index 1. Which fleets show up depends on list order, not on what is actually present.

The fix is to change both guards to continue, so only the bad entry is skipped and the rest of the list is still examined. The null checks themselves stay, because the code dereferences Hero.SimulationObject right after. I'll also rewrite the comment to describe skipping. A test should cover a system whose first fleet is null or hero-less and whose later fleet has a hero with an ability. The test should check that the later hero's ability is applied.